The XML document data source does not read records correctly. Its count is based on the document's own top-level nodes, such as the declaration and the root, rather than on the records under the root element. Iteration also starts on the wrong record. Looking up a child element by name gives nothing instead of its text. Reading by position fails on a record whose content is plain text. I want a loop of Reset and then MoveNext to visit every child of the document element exactly once, in order. Each lookup should return an attribute's value or an element's text, so plain XML works without reshaping it when it is loaded.

Count currently returns Xml.ChildNodes.Count. That counts the XmlDocument's own children, so a document with a declaration and a root reports 2 however many records the root holds. The position starts at 0, and Reset also sets it to 0. MoveNext stops when the position equals Count and otherwise adds one, so the first call already moves past index 0. Current probably indexes the document element's children by this position, which means the first record is skipped and the bound has nothing to do with the number of records. The fix is to count Xml.DocumentElement.ChildNodes. The position should start at -1, both as the property initialiser and in Reset, and MoveNext should stop when the position plus one reaches Count. This matches the usual enumerator convention of starting before the first item, so the calling loop needs no change.

Value lookups have a separate problem. For a named lookup that hits an element, the code returns XmlElement.Value, which is always null for elements, and the summary admits that callers have to turn elements into attributes to get anything. Switching to InnerText returns the element's text, and the attribute branch stays as it is. The positional getValue casts ChildNodes[i] to XmlElement, which throws on a text node and also reads .Value. I will treat the child as an XmlNode and read InnerText. That handles text children and keeps the existing empty-string result for an index that is out of range.

I could skip non-element nodes when counting, but that would change what "child" means for the positional lookup too. Counting every child of the document element keeps both views consistent, and it matches the documentation's "shallow data" assumption. The doc comments on the class, the position and Count need rewriting to describe the new behaviour.

A test should load a document that has a declaration and three records. Two of the records should have an attribute and two child elements, and the third should hold only text. The loop should give exactly three rows. The test should check that "@id", "name", index 1 and index 0 return the attribute, the element text and the text child, and that the missing parts of the text-only record come back empty.